Nothing checks what happens when a status effect is expired after every status effect controller has been removed from the game. If the effect stayed in the game's status effect list, it would keep applying. We want this case covered so the effect is reliably gone.

The existing tests in this class run a real ConsoleGame, with Baron Blade, Legacy, Ra, Tachyon and Megalopolis, and assert on game state. None of them covers expiring a status effect when the GameController has no status effect controllers. I am not sure how ExpireStatusEffect behaves in that state. It may look up a controller for the effect and do nothing if none exists. I want to pin that behaviour down with a test rather than assume it.

The test builds a ReduceDamageStatusEffect(1) that lasts until the end of the current turn. It calls RemoveAllStatusEffectControllers before adding the effect, using a CardSource from RaCharacter. It then runs ExpireStatusEffect through ExhaustCoroutine and asserts that the effect is no longer in Game.StatusEffects. Removing the controllers before the add matters, so the add path runs with an empty controller set too. I am only adding a test. If it fails, the engine code will need a look afterwards.